When the elevator gets a floor request while it is already moving, the request is ignored, but the elevator's target floor and direction have already been overwritten. When the current trip ends, the elevator reports the wrong floor. Requests made during a trip should leave the elevator's state completely untouched.

Right now ToFloor checks only that _floorLevel is between 1 and 4. It then assigns toFloor and the ±1 speed, and builds aniName. Only at the very end does the condition aniName != "" && !isRunning stop a second animation from starting. So a request that arrives mid-trip is dropped too late. toFloor and speed already hold the new values, and the running coroutine sets curFloor from toFloor when it finishes. The car ends on one floor while the state says another, and later trips pick the wrong clip or direction.

The fix is to return immediately when isRunning is true, right after the range check and before any field is written. I prefer this to saving and restoring toFloor and speed, because nothing gets mutated in the first place. I'll keep the later !isRunning check, since it is now harmless, and update the comment there to match the new behaviour. A test should start a trip, call ToFloor with a different floor mid-trip, and check that curFloor ends at the original target.